When a contact that shares an opportunity with other contacts is deleted, the opportunity still lists that contact. The handheld copy should then list only the remaining contacts. Once its last contact is deleted, the opportunity should leave the handheld altogether.

In the contact-delete path I loop over the contact's opportunities. For each one I call DeleteFromRelMap on maps.OpportunityContacts. When the opportunity has more than one contact, I also remove the contact from its OpportunityContacts list. Both calls key on currentRecord.ActRecordID. But the product database is opened and closed inside this loop (GenericPalmDatabaseOpen and the code after it), so currentRecord is probably not the deleted contact by then. The wrong ID gets removed, or nothing is, and the deleted contact stays linked. saveRec holds the contact being deleted, so I key both removals on saveRec.ActRecordID. I leave currentRecord's meaning alone.

The test should add a second contact, Bob, to a shared opportunity. Deleting Bob should leave the handheld opportunity with exactly Ann's ID. Deleting Ann afterwards should remove the opportunity from the handheld, which covers the last-contact branch.